Under Mono on Linux, where there is no user32, any call in CommonFunctions that brings a dialog forward or reads its window rectangle fails, because both functions are bound to user32. These calls should work there against this program's own forms, so the dialogs can run and be tested off Windows.

Today SetForegroundWindow and GetWindowRect in CommonFunctions are Declare bindings to user32. Mono has no user32, so the first call throws. Under Mono the handles that reach these functions probably belong to this process's own WinForms forms, so I can resolve them with Control.FromHandle. SetForegroundWindow activates the form if the handle is one and returns IntPtr.Zero. GetWindowRect fills the RECT from the control's Left, Top, Right and Bottom, returns 1, and returns 0 when the handle matches nothing. The other module keeps user32 on Windows behind an IsWindows check. Here I replace the bindings outright and match the SetParent rewrite in EnumAndConst, even though that means the Windows path also no longer calls user32.

There are edge cases. A handle from a foreign window finds no control, so it is ignored or reports 0. Left, Top, Right and Bottom are relative to the parent for child controls, but for top-level forms they are screen coordinates, and that is the case that matters. The signatures stay as they were so that callers do not change. A test should open a dialog, check that activation does not throw, and check the rectangle against the form's bounds.